The POS view model crashes in several everyday situations. Typing something that is not a number into the seat-count popup throws inside the click handler. A failed login or PIN check can throw while showing its error if no result model came back. Deleting an order with lock screen on throws when no lock-screen user is set. Refreshing the selected order throws when the selected index is out of range. Looking up a customer's orders throws on orders with no customer. Clearing the right sub-region can fail while its views are being removed. Each of these paths should degrade quietly instead of crashing the till.

Each of these is a small unguarded dereference or conversion inside a UI event handler. On a register, an exception in a click handler can take down the whole session. So I want narrow guards at each spot. A broad try/catch would hide real faults in the surrounding logic, so I'm not going that way.

In AddSeatsOrder the Login click handler passes view.Pin straight to Convert.ToInt32. Non-numeric text throws, and the doc comment even says so. I'll switch to int.TryParse and return early when it fails, so the popup stays open and the user can correct the entry. CreateSeatsOrder and view.Close only run after a successful parse. TryParse still accepts zero and negative numbers. I'm leaving that alone since it's outside this fix, though it may be worth a separate look. I'll update the summary comment to describe the new behaviour.

The four login/PIN branches all show Model.Message in a MessageBox after re-enabling view.Login. If Model is null there, the error path itself throws and ClearBtn_Click never runs. Using Model?.Message passes null to MessageBox.Show. I'm fairly sure it accepts a null text and shows an empty box, so the user still gets the OK prompt and the clear happens. The same change applies at all four sites.

In the delete-order path, with CurrentTerminal.LockScreen set, HasManagerOvrride is called on ApplicationData.Instance.LockScreenUser without a check. I'll use a null-conditional call compared to true. A missing lock-screen user then means no manager override, which is the conservative outcome for a delete.

RefreshSelectedOrder checks only POSOrders.Count > 0 before calling ElementAt(SelectedPOSOrderIndex) in the AssociateEmpToOrders block. The later step in the same method already range-checks and publishes null. I'll add the same bound, index >= 0 and < Count, before the ElementAt, so both steps agree, and update the summary to match. In the customer-order loop, AllPOSOrders[i].Customer.CustomerId is read blindly, and the comment even assumes every order has a customer. I'll skip orders whose Customer is null and reword the comment. Orders with no customer cannot match a profile anyway, so skipping them loses nothing.

Last, the right sub-region loop removes views from the region while enumerating region.ActiveViews. Removing a view probably changes that collection and invalidates the enumerator. Snapshotting it with ToList before the loop avoids that. I'll keep the removal going through RegionManager as it does now.

Tests should pin down these cases. A non-numeric or empty seat count leaves the popup open and creates no seats, while a valid number still creates them. A null Model on login failure still shows a box and clears. Lock screen with a null LockScreenUser yields no override. An out-of-range SelectedPOSOrderIndex in RefreshSelectedOrder does not throw. A customer lookup over a mix of orders with and without customers returns only the matches. Clearing a region holding several active views removes all of them.